When a returning player whose name is already saved beats their best score, game over should go straight to the end screen and not ask for a name again. Their new best should be stored under that saved name, and nothing checks this today.

The rank tests already cover the upgrade flow. None covers the game-over branch where a name exists and the run beats the stored best. To set that up I start a returning game and upload a low score of 10 for "Ann". Then I go through UpgradeBtn and BeginBtn into a fight. I set TPCommonManager.s_scores to 500 so the new score is clearly higher. I call TPFightingUI.fightUI.OnSendMsgOfGameOver directly instead of killing the plane. The death path probably runs through lives and the bomb-purchase screen (NboomUI), which would blur what this test is about.

After a short wait for screens to open, the test should check three things. GameEndUI is printed as opened. InputNameUI never is. PlayerPrefs "UserMaxScore" equals the score, which I compare through an int cast since s_scores may not be an int. Checking only that the end screen appears would miss a name prompt opening on top of it. That is why the negative assertion matters.